Two local variable names in the localization component make it hard to read. In the method that applies translations, the fetched string is called `str`. In `FindAllTexts`, the previous line array is called `tempLines`. Neither name says what the value is. Please rename them to say what they hold, and keep runtime behaviour exactly as it is, so later changes to this component are easier to review.

Today the apply loop skips entries whose index is -1. For every other entry it looks up `Main.strings` by the line's index and stores the result in `str`. It writes that string to the line's `Text`, uppercased when `upper` is set, and first formats it with `Environment.NewLine` when `lineBreaks` is set. `FindAllTexts` keeps a reference to the current `lines` in `tempLines`. It collects child `Text` components and returns early if there are none. Otherwise it rebuilds `lines` at the new length, copies over old entries at indices the old array covers, and fills the rest from the found texts. `str` only says "a string", and `tempLines` hides that it holds the lines from before the rebuild. So I'll rename them to `localized` and `oldLines`.

This is a pure rename inside method bodies. Both names are locals, so no other file or serialized field depends on them, and the copy bound `i < oldLines.Length` compares the same way as before. I'm deliberately not changing the logic, including the array allocation that is immediately replaced by the reference. Any behavioural fix belongs in its own change, where it can be reviewed and tested. A test only needs to confirm that localized output and the rebuilt `lines` are identical before and after.